Moving a control right or down, or moving its right or bottom edge, shifts it the wrong way whenever the control is anchored by Right or Bottom. Right and Bottom are distances measured from the parent's far edge, so a positive move should shrink them. Controls anchored this way currently drift opposite to the requested direction.

The move helpers add the pixel amount to every offset that is set. For Left and Top that is correct. Right and Bottom, though, are probably insets from the parent's right and bottom edges. Adding pixelsRight to Right therefore pulls the right edge leftward, and the same happens with Bottom for downward moves. The whole-control move and the right-edge move both have this fault horizontally, and the vertical pair has it too. Width and Height growing by the amount is fine, since the far edge really does move outward.

The fix is to subtract the amount from Right and Bottom and leave the Left, Top, Width and Height arithmetic unchanged. Negative arguments then move the other way with no extra handling. The left-edge and top-edge helpers appear not to touch Right or Bottom, so they stay as they are. A test should set a control with only Right, or with Left and Right, move it right by some pixels, and check that Right drops by that amount. The same checks apply to Bottom when moving down, and to the edge-only moves, where Width or Height should grow while Right or Bottom shrinks.